When I filter the stock grid by product, the refreshed page loses the other filters that were already set on it. It should show only the chosen product's rows. The rest of the page's current criteria should still apply, as later page refreshes already do.

In the Ok handler of doFilterPtype, I take tempData from the filter form with SaveData and set its "flag" to 1. I copy the product fields, such as pusercode and pfullname, into PageParams, and PageParams stores flag as the string "1". After clearing the grid layer, the handler calls Form.grid.Pager.Refresh(tempData). That refresh sees only what the product form returned plus flag, so every other filter held in PageParams drops out of this query. Later refreshes still use PageParams, so the first filtered view and subsequent pages disagree.

The fix is to refresh with PageParams, which already carries the product fields. Rebuilding tempData by merging PageParams into it would duplicate state for no gain. One difference matters: flag arrives as the string "1", not the integer 1. The server side probably accepts it, since later refreshes already send it this way, but I should check. I'll update the comment to match. A test should show that an existing filter survives a product filter.